A few local variable names in the avatar expression code are cryptic enough to slow down anyone reading the blending logic. In the FX ordering loop, a single capital L holds the current layer number. In the flag-resolution loop, a tuple element called f is really a clip. In the clip goal merge, the out variable is called g2. These names don't say what the values are. I'd like them renamed to describe their contents, with behaviour left exactly as it is, so the layer and clip handling reads clearly.

This is a pure readability pass. In the blend code, the clip goal merge reads the existing entry into g2 only because g is already taken by the shape goal lookup just above it. The FX grouping loop keeps the current layer in L and collects entries while fxOrdered[i].layer == L. The active-flag loop destructures fxOrdered as (layer, f, w) and then iterates f.bindings. In each spot the short name hides what the value is: an earlier weight, a layer number, or an expression clip.

I'll use old for the earlier clip goal weight, layer for the grouping key, and clip for the destructured element. The grouping loop already destructures its inner items as (_, clip, w), so clip matches that naming. I need to check for collisions. In the grouping loop, layer is a fresh local inside the for body, and the inner tuple discards its first element, so nothing shadows it. In the flag loop, layer is already the first tuple element, and clip is new within that foreach's scope. The out variable old is only used in its own expression. The Mathf.Max merge stays the same, as do the w < runnerW guard and the b.value > 0.5f check. I'm avoiding a larger restructure because the goal here is clarity without any change in behaviour.

No other files reference these locals, so nothing else needs to change. A behavioural test isn't strictly needed. If there is coverage for layered FX clips, it should keep passing unchanged: a later layer's top clip still decides the Active flag, and clip goals still take the maximum weight. A clean compile confirms there is no shadowing.